The state-changed handlers across the view and controller base classes name their parameter `arg1`, as do several property-changed hooks. The name says nothing about what the value is. Rename these parameters to something descriptive, such as the state or the value. Overrides and the docs will read clearly, and behaviour stays exactly the same.

`GameStateChanged(State arg1)` tests the incoming state against GameIntro, GameMenu, GameMatch, GamePaused and GameLoading. It uses separate ifs, so a state that is an instance of several of these types runs every matching hook, and a null state runs none. The only problem is the opaque name `arg1`. Sibling handlers share it: CameraStateChanged, MachineStateChanged, HudStateChanged and MenuStateChanged, plus property hooks like IsMenuReadyChanged and SparkPositionChanged. I'll rename state parameters to `state` and property values to `value` across all of them.

I'll keep the independent-if structure and the hook order untouched. The comments document that behaviour, so switching to else-if or a switch would change semantics. In C# a parameter rename breaks only named-argument calls, so I should grep callers for `arg1:`. Overrides may keep their own names. Any `<param name="arg1">` tags must become `state` or `value` to avoid doc warnings. A test only needs to confirm that dispatch still fires the same hooks for each state.